Migrating a database from version 10 does not mark PROFIBUS DP or PA device types as using the Profibus protocol. Their stored communication profile names never match what the migration checks for, so those device types end up without the right protocol after the upgrade.

The version 10 migration sets deviceTypeType.idProtocol to CommunicationProtocol.Profibus only when communicationInterface.CommunicationProfileName equals CommunicationProfile.ProfileDp.ToString() or CommunicationProfile.ProfilePa.ToString(). The comment there says the names are compared as exact, case-sensitive strings against the enum member names. ToString() yields "ProfileDp" and "ProfilePa", and those are probably not what stored interfaces contain. So the condition never holds, and DP and PA device types silently miss their protocol. I will compare against the enum members whose names match the stored strings, CommunicationProfile.profibus_dp and profibus_pa.

I am keeping the enum-driven, case-sensitive comparison rather than switching to a case-insensitive match or hard-coded literals. That keeps the names tied to one source and matches the documented intent. A related mapper for version 13 now aliases CommunicationProfile to ZenbeFen.FdiDtm.Common. That suggests more than one type by that name is reachable, so I need to check which enum this file resolves to. Tests should cover three cases: an interface with the DP profile name gets the Profibus protocol, the PA profile name gets it too, and an unrelated profile name leaves idProtocol untouched.